The title scene code that builds the two field point lists uses a counter with an unclear name, huhuhuCount. Its only job is to say which field a point belongs to: 0 for Field1 and 1 for Field2. A reader has to rely on a nearby comment to work that out. Related shared code has similar problems: a misspelled field-margin list name and a parse buffer with an opaque name. These names should say what they hold, so the setup code is easier to read and maintain. The game's behaviour and data must stay exactly as they are.

In the point list setup, a local int, huhuhuCount, starts at 0. I pass it as the first argument of each POINT_CLASS built for SD.PointList1_GL, using the objects under "Field1/Point/P". I then increment it once and pass it to each POINT_CLASS for SD.PointList2_GL, using "Field2/Point/P". Each list gets five points. The second argument runs 0 through 4, listIndex picks the scene object, and the remaining arguments are fixed values ending in 9999999 and -1. The counter never changes anywhere else in this block.

The problem is purely about naming. The value is not really a count of anything. It identifies which field, or area, a point belongs to, and the comment right above the increment says exactly that: 0 for Field1, 1 for Field2. The name huhuhuCount gives no hint of this, and the English-style name is unclear on its own terms. Renaming it to areaIndex makes the code line up with the comment and with the "area" wording already used around it, such as the area cache comment that follows. SD also has MAX_AREA_C_GL set to 2, and that probably refers to the same notion of area, though I have not confirmed that.

I considered replacing the variable with literal 0 and 1 in each call, or folding both fields into a loop over an area index. Literals would remove the one place that shows the two lists differ by area. A loop would be a real restructuring, with its own risk to object lookup order, for a change that is only meant to clarify names. A straight rename of the local keeps every call, every argument and the order of the GameObject.Find lookups the same. The risk is essentially nil, and the result is easy to review. I leave the comment in place, because it still explains why the increment happens between the two lists.

The same cleanup applies in the shared SD class. FIELD_MARGIN_LSIT is a plain misspelling of LIST. Since it is a public static field, every reference to it elsewhere in the project has to be updated together with it, or the build breaks. I still need to search for all uses. In the PlayerPrefs loading code, the split buffer REKIRik is reused for EsaList_GL, CN_GL, CR_GL, CL_GL and more. Calling it VALUES says what it is. The parsing logic keeps its existing behaviour: the Length > 1 guard, the per-index bounds check, and treating empty fields as "0". In GetBtnScript, two comments describe charelem and the payout multipliers in terms of frogs, and I reword them in terms of rare and extra-rare lists. The code keeps the multiplier of 2 as the comment says, and the enum still names only 0 and 1.

For edge cases, the main one is shadowing or collision. The new local name must not clash with another areaIndex in the same method scope, and I should check the surrounding method for that. For the SD field rename, any serialized or reflective access by string name would not be caught by the compiler, so that needs a look too. Other than that, nothing in these renames changes runtime values.

A test should pin down that behaviour is identical. After the title setup runs, every entry in SD.PointList1_GL carries area 0 and every entry in SD.PointList2_GL carries area 1. Each list has five entries with sub-indices 0 to 4, placed at the positions of P1 to P5 under their field. A save/load round trip through the PlayerPrefs keys should also restore the same arrays as before, including a key holding an empty field.